Several service methods give local variables names that say the wrong thing. RequestedCustomer builds a list of customers but calls it a barber-service list. AllBarberServiceInfo and the per-barber service lookup call their list of all services a barber list. StorePic uses a vague picture name. The method that collects a customer's rated pings calls its variables barber pings. These names mislead anyone reading or maintaining the code. I want each name to say what the variable holds, with no change to what any method does or returns.

This is a rename-only cleanup inside one service class. Nothing visible to callers changes. RequestedCustomer walks array_of_customer_id, builds a CustomerDTO for each customer and returns the list, yet the list is called list_of_barber_service. That looks like a copy-paste leftover from a barber-service method, and it makes the method look as if it returns services.

The same kind of leftover appears in two places that load objHereCut_DBEntities.BarberServices.ToList() into a variable named barber_list. That holds every barber service, not barbers. One is AllBarberServiceInfo. The other is the method that turns barber_id into an int and keeps only the services whose barber_id matches. In the second, the filtered result is already barber_service_list, so the source list reads best as service_list. I'll use service_list in both places so the two methods match.

In StorePic, pic1 is a numbered name with no reason behind it. Only one Picture is found and its image is set from StorePic_dto.img, so picture is enough. The ping method is the most confusing one. It loads all PingJobs into pingsbarber, loops with pBarber, and keeps only those whose customer_id equals customer_id_int and whose rate is not null, collecting them in barberpings. The filter is by customer, so "barber" in these names is misleading. I'll name them pings, ping, and answered_pings. I'm taking "answered" to mean the pings that have a rate set, because that is what the kept pings have in common.

I'm changing only local names and leaving method signatures alone. Renaming methods or DTO fields would touch the service contract and any clients that use it, and that goes beyond this task. I also leave the logic alone. That includes the doubled customer_to_send.Username = null in RequestedCustomer, the rate.Equals(null) check, and the different HereCut_DatabaseEntities context types each method creates. Each of these may deserve its own look, but mixing them in would make a pure rename harder to review.

The risk is small, but I still need to check a few things. Every use of each old name must be replaced inside its own scope. No new name may clash with another local in the same method. In AllBarberServiceInfo, barber_services_list must stay distinct from service_list. The compiler will catch any reference I miss, because all of these are locals that are used in only a few places.

Tests should confirm that behaviour is unchanged. RequestedCustomer should still return one DTO per requested id, in input order. AllBarberServiceInfo should still map every service. The per-barber lookup should still return only that barber's services. The ping method should still return only the given customer's pings that have a non-null rate. StorePic should still save the new image onto the picture it finds by id.